The gallery photo viewer's action entries (delete, close, title, pin) are built as children of the viewer itself, and the delete one is called "Delete". They should be named buttons under the gallery photo HUD. That way the viewer's action buttons are where the scene and input-driven tests expect to find them, and they can be looked up by name.

Right now the viewer setup builds nav.enlargedPhotoMenu from NatureUi objects named "Delete", "Close", "Title" and "Pin", each parented to viewer.transform. Each one then gets an "Outline" child that feeds nav.outlineObjects. The menu is meant to be a set of buttons across the whole photo HUD, not pieces of the enlarged photo. Parenting them to the viewer probably ties their placement and lifetime to the photo image. Their names also don't match what the rest of the UI calls them.

I'll keep the same index order (delete, close, title, pin), because the outline lookup and the navigation depend on it. The first entry becomes "Trash". Every name gets a " Button" suffix, and the parent becomes camera.galleryPhotoHUD.transform. The outlines still hang off each button. camera.galleryPhotoHUD.SetActive(false) still runs afterwards, so the buttons start out hidden. I still need to check whether any lookup elsewhere uses the old names. A test should open a photo in the gallery and confirm that the four buttons exist under the HUD, in this order, each with an outline.